In the effect code that builds the filter string from the speed and depth controls, both loops name their local variable `nudDecay`. That name is misleading, because these controls hold speeds and depths, not decay values. The variables should be named after what they hold, so the code reads correctly and future edits don't mix up the parameters. Behaviour must stay exactly the same.

Right now the branch loops over `f.fplSpeeds.Controls`, casts each one to `NumericUpDown`, adds a "|" before every value except the first, and appends `Module.DecimalToString(value, 1)`. It then adds ":" and does the same for `f.fplDepths.Controls`. Both loops call the local `nudDecay`, which looks copied from a decay-style effect. It is misleading when reading the speed and depth part of the filter. I'll rename it to `nudSpeed` in the first loop and `nudDepth` in the second.

Each variable is scoped to its own loop body, so the rename cannot collide with anything else, and no other code refers to these locals. I'm leaving the loop structure alone and not pulling the two loops into a shared helper. That would be a bigger change than a naming fix needs. The output string is unchanged, so any existing test of the produced filter text, including the separators and the one-decimal formatting, should still pass as it is.